The persons page in the main form has no end-to-end test for the full life of a person. I want one that adds a person from that page, edits them, then deletes them. After each step, the Tbl_USER table and the GV_USER grid should both match what was done, and the main form should stay open throughout.

As things are, the shared helper that fills the person card for a new entry leaves several fields empty, such as region, card number and IBAN. A save made through it may not reflect how a real user fills the card in.

This matters because regressions in this flow would go unnoticed.

The SaveCard helper fills in the card for a new person: name, family, nature, shop, user type and mobile. For an edit, where family is null, it only changes the mobile. It then clicks radButton1 for a new entry or radButton2 for an edit. The region box, the four card-number boxes Txt_shomarekart1 to Txt_shomarekart4 and Txt_shaba stay empty. The card probably checks some of these before saving, or a full add from the persons page would store an incomplete row. So I fill Txt_mantaghe, all four card parts, and an IBAN-shaped value, but only on the new-entry path. Edits leave the existing values alone. The helper is shared, so other tests that add a person through it now also send those fields. That should be harmless, but I still need to check they pass.

The new test starts by clearing Tbl_USER and logging in with access. It opens the card through Btn_SabtUser and answers Yes. Then it checks that the mobile is stored for the family name and that GV_USER lists exactly that one family in column 3. Editing has a catch. The rows the grid gets back from the card seem to carry fewer columns than the edit menu item reads. So before selecting the row and choosing the edit entry in the context menu, I run a search by typing into Txt_name. That reloads the grid with the full column set. I am working around this in the test rather than changing the form, because nothing in the form is meant to change here.

For the delete, I select the row again, click the delete menu item and confirm with Yes. The test must check that the table count is zero and that the grid is empty. It must also check that main is not disposed, so that an exception in the delete path cannot quietly close the form. Checking both the database and the grid at each step catches the grid falling out of sync with the table.